The turret firing code stores its two freshly spawned bullets in locals named Bullet13 and Bullet134. The names carry no meaning and look like typos, so readers cannot tell which bullet comes from which spawn point. They should be named clearly for the two barrels, matching the cleanup going on across the other turret and enemy scripts, without changing firing behaviour.

Right now, when the shot timer lets the turret fire, it builds two random rotations, rZ and rY, from ShootSpawnTurret1's forward and up axes. It instantiates this.bullet at ShootSpawnTurret1 and again at ShootSpawnTurret2, applying the same spread to each. It sets each bullet's speed to 15 + Speed and its Damage, schedules Destroy after 2 seconds, and resets TimerBetweenShoot. The only problem is readability. Bullet13 and Bullet134 say nothing about which barrel each belongs to, and they begin with a capital letter like a type, even though the component they fetch is the lowercase bullet class. I'll rename them bullet1 and bullet2 to follow the ShootSpawnTurret1/2 numbering.

Could bullet1 be confused with this.bullet or the bullet type? It shouldn't clash: the field is always reached through this., and the generic argument resolves as a type. Still, I'll check that it compiles. I'm keeping the rename local and leaving the duplicated pairs as they are, rather than pulling them into a helper. That way the change stays purely cosmetic, and the order of Destroy calls, the spread and the speed formula all stay the same. TurretEnemy has the same pair and gets the same names, so both turrets read alike. A test only needs to confirm that both bullets still spawn with speed 15 + Speed and the turret's Damage, and that they disappear after 2 seconds.